When a dot or radar plot is set to the solid colour mode (White), the engine still paints events in their colour-precedence gate colours. In that mode every event should appear in the plot's ungated colour, so the plot looks the way the user chose.

At present EventColor walks _Protocol.ColorPrecedence. It returns the precedence colour of the first gate that is found, has a PrecedenceColor and holds the event. Only when no gate matches does it fall back to the ungated colour or the protocol's default. Nothing in this path looks at the colour algorithm. The reason is that the engine never stored it: the set-algorithm action on the plot's ComputeEngineColorAlgorithm does nothing. So I have that action record the value, expose it through an Algorithm property, and have EventColor skip the gate test when the algorithm is White. This keeps the existing fallback order unchanged. I would rather not add a separate branch that returns the ungated colour directly, because that would repeat the ungated/default fallback logic.

UserDefined becomes an alias of Density, so a density overlay that sets UserDefined still gets its bands. A test should cover three things: a red precedence gate colouring its events under Color, every event in the blue ungated colour under White, and a UserDefined density overlay drawing its single band colour.